The service project's directory is being renamed from the numbered "008_LordatecCloudDriveAgentService" to "Lordatec.CloudDrive.Agent.Service". The integration test fixture still looks for appsettings files at the old path, so setup fails. The tests need to find the service project under its new name.

The fixture in RunningService builds the project directory by joining the repository root with the literal "008_LordatecCloudDriveAgentService". From that directory it copies appsettings.json into _root. It then parses appsettings.local.json and overrides VistaSoft:InstallPath. Once the folder is renamed to the dotted "Lordatec.CloudDrive.Agent.Service" form, File.Copy would throw before any test runs. The fix is to change that one path segment. The copying and JSON patching stay as they are. I keep it a literal, like the "stubs" paths beside it, because deriving it from assembly metadata is more machinery than one rename needs.

Other places probably still use the old name: the solution file, project references from the test project, stub scripts such as make-cert.sh and copy.sh, and CI or Docker paths. I need to grep for "008_" across the repository. The check is simply that the fixture's setup completes and the existing integration tests start against the renamed directory.